The scanner service is out of step with the rest of the project. It still uses the old scanner state type and the old names for what the HTML parser should return. Some of those names say nothing about the result, such as "Nothing" for a search whose elements are then read for their attributes. The rest of the code now uses one clear set of names for what a search returns: attributes only, content only, or both. The scanner should build against that set, and each search should state what it actually reads, without changing what is crawled or parsed.

The scan loop keeps running while the token is not cancelled. It stops once `AppState.ScannerState` is no longer Started, and it checks this against `ScannerStateEnum`. The state type is now `ScannerStateStatus`, with Stopped, Started and Stopping, and `AppState` has helpers that set it. So the check only needs the new type name, and its meaning stays the same: anything other than Started ends the task. The `using WebCrawler.Utils` line is probably left over from helpers that have moved elsewhere, so I drop it. I still need to confirm that nothing in this file uses it.

The parser searches use `HtmlParserWhatGet` values that no longer match the rest of the project. `ProjectTool` now asks for `GetOnlyAttributes` when it reads `a`, `img` and `base`. It asks for `GetOnlyContent` for `title`, and `GetAttributesAndContent` for `h1`. In this file the sitemap `loc` search and the `head` search use `InnerText`. Both then read only the element content: the URL text and `htmlHead.Content`. They become `GetOnlyContent`. The `meta` search inside head and the canonical `link` search use `Nothing`. Yet the meta tags are stored in `page.Content.MetaTags` and read later, and the canonical links are filtered with `GetAttribute("rel")`. The name `Nothing` does not say whether attributes are collected. Since the code needs them, `GetOnlyAttributes` states that intent directly.

I am not asking for attributes and content together everywhere, even though that would be a simple blanket choice. It would probably do extra work on every page and hide what each caller depends on. Matching each option to what the caller reads afterwards keeps parsing as narrow as it was meant to be. The `HtmlParserSearchOptions` constructor call itself stays as it is; only the option value changes.

Tests should check several things. Sitemap `loc` values still come back as plain URL text. The head content is still found and handed on to the meta and canonical searches. Meta tags come back with their attributes filled in. A page with `<link rel="canonical">` still has its canonical found through `GetAttribute("rel")`. Finally, the scan task should stop when the state moves to Stopping or Stopped.